A chosen language does not survive a restart on the gallery page. After picking a language, quitting and reopening the app, the gallery should come up in that language, and so should the game page. The current test hides the problem because it writes the preference by hand before relaunching. The exit confirmation should also be checked as a user on a phone reaches it, through the back key.

At startup `PodesiScenu` reads the saved sound, effect and puzzle level from PlayerPrefs. As far as I can tell it applies the language only when one is tapped, so a fresh launch probably shows the default texts even though "Jezik" holds 3. The existing test does not catch this. It checks the texts right after the tap, then relaunches only `GamePage`, and its setup callback writes `Jezik` = 3 again. It never confirms that the tap's own save is what gets read back, and it never reopens the gallery. The simplest fix is to call `PodesiJezik()` next to the other preference reads at startup. That way the saved value drives the labels on every launch, with no special handling for the restart case.

I'll rewrite the test to tap `Jezik03`, call `Host.Quit()`, and relaunch `GalleryPage` with no setup. It should assert that the first two `Prevod` texts on `j0` are "No" and "Si". Then it relaunches `GamePage`, checks the same pair, and checks "Altri Giochi" on `empty_LevelControl`. In the exit test I'll press `Back()` in place of tapping `DugmeZaIzlaz`, so that the back-key path to the yes/no prompt and to `Host.QuitRequested` is covered too.